Finishing the last level (Level 10) currently stores a progress value one past the last level button. Afterwards, going Next and then Play on the level-select screen can fail with an exception. Progress should cap at the last button so Level 10 stays selectable.

On level completion, outside "Level20", the code always adds 250 to "Cash". It then raises "opl" to `GameManager.Instance.selected_Level` whenever the stored value is less than or equal to it, so "opl" only ever rises. On the last level, `selected_Level` is 10, so "opl" becomes 10. "opl" seems to be read as the index of the highest unlocked level button. Level 10's button is index 9, so 10 probably overruns the button collection when level select sets interactability. That would explain the exception and the Level10 button not being usable.

My fix is to leave "opl" alone when `selected_Level` is 10 or more. Level 9's completion already stores 9, so "opl" effectively stops at 9. The cash payout stays unconditional. I prefer guarding the write over clamping wherever "opl" is read, because the write is the single source of the bad value. Saves that already hold 10 probably still need a look on the reading side.

The test should complete the final level and then assert:
- "opl" is 9.
- After Next, Play and a short wait, the Level10 button is interactable.
- No exception appears in the output.